A client that asks for a large backup through GetSonYedek, never reads the response and then disconnects can leave the test server stuck or crash it. The server should keep answering other calls during and after such a client.

SunucuFixture picks a free port, starts the listener with Program.Sun, and builds the service EndpointAddress inline, passing it only to the ChannelFactory that creates Istemci. Tests can therefore reach the server only through the WCF channel, which always reads the whole reply. To reproduce the hang I need a raw HttpClient request sent with ResponseHeadersRead, so the 8,000,000-byte GetSonYedek body sits unread while other calls go on. I'll keep the EndpointAddress in a public readonly Adres field and build the channel from it. That way the raw request and Istemci target the same Service1.asmx URI, and the test doesn't rebuild the path from the port.

The test should store a backup of that size under a new name such as ARSIV and open the unread response. It should then check that Boyut still answers while the reply is pending. After disposing the response it should check again. The server-side fix is in other code and still needs a look. It probably means writing replies without holding up the listener loop and tolerating write errors when the client goes away.